Code that uses the DTM frame interface cannot ask whether the frame is in a communication error, cannot run EDDL methods in sequence, cannot end the progress bar, and cannot set all dataset reference values or fill the dataset with offline items. Callers need these operations through the interface.

The interface ends with SetCommunicationErrorStatus(bool isError). Callers can set the error state but cannot read it back. Nothing else on the interface lets them run EDDL actions, close the progress bar, store reference values in bulk, or load the dataset from offline items. The new callers are probably in the UI and depend on the interface instead of the concrete frame, so these members belong on the interface. Each new member gets a doc comment that says what it does, matching the existing style.

I am adding HasCommunicationError next to the setter. ExecuteAction takes a string[] of symbol names that run one after another, with an optional Action<OperationResult> callback. SetDatasetRefValueAll takes a Dictionary<string, byte[]> and a toWait flag. InitializeDataset takes IItemBaseInformation[] with an optional callback. The file probably needs System.Collections.Generic for Dictionary, and that still needs a check. Every implementer of this interface, including test doubles, has to add these members. A test should show that HasCommunicationError reflects the last value passed to SetCommunicationErrorStatus, and that with toWait true SetDatasetRefValueAll returns only once the values are stored.